On Windows, the check whether a path is a directory gives up too soon. It waits in short rounds for a background checking thread, but the whole wait ends before that thread has even started, so directory checks fail there. The wait has to last long enough on Windows as well.

Each of the two waiting loops runs its counter up to C2 = 10 rounds and sleeps 1 ms per round through C_System_functions.M_Sleep. After each sleep it looks at F_Ready on the C_Path_is_dir object and takes F_Is_directory once that is set. On Linux a 1 ms sleep is about 1 ms. On Windows the sleep is probably rounded to the timer tick, about 16 ms, or is erratic, so the checking thread often has not started before the rounds run out. The caller then treats the answer as missing.

I'll make each round one timer tick long by sleeping 16 ms, and keep the round count at ten. The fix goes into both loops, with a comment saying why the value is 16. Raising the round count would also help, but with 1 ms sleeps the real wait would still depend on the platform timer. Ready answers are still taken on the first round that sees them, but each round sleeps before it looks, so even a fast check now waits at least 16 ms. The cost is a longer worst-case wait, about 160 ms instead of about 10 ms, when the path hangs. A test should check, on Windows, that an existing temp folder is reported as a directory and a file is not.